The Connect 4 tests cover Sam winning, blocking a three and a full column hiding its lane, but not a board that fills up with no four in a row. That ending should behave like Sam's win: the game is over, no win sound plays, and the minigame's end panel appears about 3 seconds later. The tests also build the board and minigame scene with private helpers that copy what the chapter 3 and menu tests build for themselves. The boards and minigame scenes should be built one shared way, and the draw case should be tested.

Today the Connect 4 test class builds everything itself. A static Board method adds a PuzzleC2A1Connect4 with seven columns, six rows, a ColliderClick lane over each column with its index set, the two piece prefabs and the win AudioSource. A Minigame method wraps that board in an inactive root with a camera, a canvas and a MinigameConnect4 whose Animator has the "show" clip. The chapter 3 tests build the same wrapper differently: they register and load a scene, and they carry their own EndShown check. Their Clicker helper also duplicates the lane-building code. Any fix to the minigame setup would have to be made in several places.

I am moving the game builders into one static class that both the minigame scenes and the story scenes can use. The Connect 4 board becomes one builder that takes the parent and the m_minigame flag, so the story test can pass false and get exactly the board it had before. The lane loop uses the shared Clicker, which takes the index directly. Opening a minigame goes through the base test class, so the Connect 4 tests and the chapter 3 tests load the minigame scene the same way, and EndShown comes from there too. I could have kept the hand-assembled root in this file and only added the new test. That would leave two different descriptions of what a minigame scene holds, and the draw test depends on the wrapper's 3 s delay and its "show" state, which the shared path is meant to define once.

Because opening a minigame probably loads a scene, which replaces what came before, the explicit Object.Destroy of the first minigame's root is no longer needed between the cases in the combined test. The single test keeps the same game variable across its first two parts and reassigns it. I still need to check that the loading helper really does clear the previous board, so that a later FindAnyObjectByType or lane count cannot pick up a leftover.

The new case is the draw. With Random.InitState(10), I play a fixed list of 21 player columns and expect Play to return 42 placed pieces, meaning a full seven-by-six board. Then I assert Over, that sfxConnect4Win.playCount is 0, that EndShown is still false straight away, and that it becomes true within 3.2 seconds. That timing matches the 3 s delay the minigame already uses after Sam wins. Checking false first shows that the panel comes from the delayed end and not from an immediate show.

The sequence is fragile in the ways that matter. Sam's replies depend on the seed and on his rule of winning first and then blocking, so any early four from either side cuts the list short, and the count of 42 catches that. As columns fill, their lanes hide, so each player move must still target a column with room left when it is played. Otherwise the click goes nowhere and Play probably stalls or returns a different count. The order in the list was chosen with both of these in mind.

The rename states the combined coverage. The earlier cases keep the same seeds and expected results, so they confirm that the shared builder matches what the local Board produced.